When a class's timetable is typed on Mono, its line breaks are not saved as the full-width bar "｜" the way they are on Windows. Mono's TextBox produces bare Lf rather than CrLf, so these breaks slip through into the stored timetable. Every line break should be saved as "｜" on every platform, so that Load restores it the same way.

In dlgClassSet, saving copies txtTimeTable.Text into m_Class.strTimeTable. Before storing, it replaces only ControlChars.CrLf with "｜". Windows' TextBox gives CrLf, but Mono's gives a bare Lf, so on Mono the break stays an Lf inside the stored string. The comment says Load turns "｜" back into breaks, so a timetable saved this way probably round-trips differently than one saved on Windows.

My fix is to replace CrLf first and then replace any remaining Lf, both with "｜". The order matters: if Lf were replaced first, CrLf would leave a stray Cr. A lone Cr isn't handled, and I'm leaving that out of scope. I'll update the comment to mention Mono's Lf. The class-editing test should type text that mixes a CrLf and a bare Lf, and expect three entries joined by "｜".